In auto-crop, the single-picture mode sometimes crops a different image from the one on screen. It picks the file by its position in the folder listing, and that listing can be ordered differently from the project's picture list. Both crop actions also go ahead when the output folder label still shows the "not set" placeholder, as though it were a real path. Single mode should crop exactly the picture being viewed, and an unset output folder should be reported instead of used.

In the single-crop path the loop walks the files list and skips every entry whose index differs from _currentPictureIndex. So the match is by position in the folder listing, which is not necessarily the order of _projectInfo.FileItems that the viewer browses. When the two orders differ, the wrong picture gets cropped. I could try to match by name, but the project already knows the exact path: FileItems[_currentPictureIndex].ImageFileFullPath. So in single mode I run only the first iteration (skip when i > 0) and take that path. Batch mode keeps using files[i]. This still relies on files being non-empty, or the loop never runs; that needs a look. It also relies on _currentPictureIndex being in range for FileItems.

Separately, both crop handlers read label_new_picture_fold.Text and reject only a null or empty string. The label shows textObj.未设置 when no folder is chosen, so that text would be treated as a directory. I'll reject it in both places. A test should check that single mode crops the FileItems entry even when the folder order differs, and that the placeholder triggers the not-set warning.